The accounting job tests do not clean up fully between runs. The shared setup removes only the 72xx vouchers before it deletes the 72xx accounts. Vouchers from the other jobs (the 73xx range) and heading-to-account links that still point at those accounts survive, so a rerun can start from stale or dangling rows. Every test should begin from a clean 72xx chart. Separately, nothing checks that a heading's account link can be removed from its list once the user confirms the program's question. That path needs a test.

Today `Open` deletes `HS_SSanad` and `HS_Sanad` rows with `Code_S` between 7201 and 7299, then deletes accounts with `Code_H Like '72%'`, groups and levels. `Open73` calls `Open` first and only afterwards deletes vouchers in 7301–7399 and the 73xx `H_Sarfasl_H`/`H_Sarfasl` rows. So the 72xx accounts are deleted while 73xx vouchers and heading links that reference them may still exist. That probably either blocks the delete or leaves orphaned rows. Any test that uses plain `Open` never clears the 73xx vouchers at all.

I'll widen the voucher range in `Open` to 7201–7399, since the 73xx vouchers are posted on these same accounts. Before the accounts go, I'll also delete `H_Sarfasl_H` rows whose `Code_H` is like '72%', so nothing references an account when it is removed. That makes the two voucher deletes in `Open73` redundant, so they go. Its `H_Sarfasl_H` delete by `Code_SF` in 7301–7399 stays, because that filter is by heading rather than account and may catch links to accounts outside 72xx.

For coverage, the test that lists heading 7301 already sees one row. I'll extend it to open `Frm_H_Sarfasl_H` for table code 7301 and set `E_Error.Answer` to Yes so the confirmation question is accepted. Then it clicks `cmdDelete` and asserts that the grid has no rows. The answer must go back to Ok straight after the click so later prompts in the same run aren't silently confirmed. The form is closed at the end. The test pins down that deletion happens through the confirmation and that it really empties the list.